The editor has no way to hand off a piece of work such as "粗剪: 把采访剪到三分钟". Users need to enter a task name and a description from the main window. It should be sent to the server's task endpoint and appear in the chat, so the request is visible alongside the edit history.

MainWindow already has handlers that call `_api` and funnel failures through `ReportOpsError` with a Chinese label, as the import handler does. I follow that shape for a new async void `OnNewTask`. It opens a modal `TaskWindow` owned by the main window and returns early unless `ShowDialog()` is true. It then awaits `CreateTaskAsync(dialog.Name, dialog.Description)` and only after that succeeds adds a user `ChatItemVm` whose text is the name, a newline, then the description. Posting first means a failed request never leaves a misleading chat entry. The error is reported as "新建任务".

`ApiClient` gains `CreateTaskAsync`, posting `{ name, description }` to /api/tasks through the existing `PostAsync`, so `Check` covers non-success responses. The dialog window, its XAML, the toolbar button wiring and the server route still need adding elsewhere. A test should at least confirm the route exists and accepts a Chinese name and description without throwing.